The Player script still decides character and difficulty behaviour by comparing against bare numbers such as 0, 1, 2 and 3. Nobody can tell from reading it which character gets a lower aim dot, more healing or less damage, or which difficulty scales healing and damage. It also breaks as soon as the character and difficulty values stop being plain integers. Player should read in terms of the named characters and difficulties, with exactly the same gameplay effects as today.

Player branches on player.character, gameManager.gameDifficulty and gameManager.gameCharacter in three places. The aim dot is lowered by 0.05 for characters 1 and 0 and by 0.07 for character 3. Healing is doubled offline on difficulty 0 and raised by half on difficulty 1, cut by a quarter on 1 and a third on 2, and raised by a third for character 2. Damage is raised by a quarter on 1 and a half on 2, lowered by a tenth for character 0 and raised by a tenth for character 1. The log messages tie 0 to Mason and 1 to Alendra. The project probably already has Character and Difficulty enums. If these fields are typed as those enums, the literal comparisons other than 0 would not compile; that still needs a look.

I'm replacing each literal with the matching named member and leaving every branch and formula alone. From the existing logic and logs, Character maps MASON to 0, ALENDRA to 1, ETHAN to 2 and QUIES to 3. Difficulty maps NORMAL to 0, HARD to 1 and BIOHAZARD to 2. I'll check that the enum declarations keep exactly those underlying values. I'm not casting the enum back to int for the comparisons: that would keep the magic numbers and hide the meaning. The difficulty switch statements keep their empty case for NORMAL and have no default, so any other value still falls through untouched.

A test should pin the behaviour down per member. It should check the aim dot offset for each character, healing totals for each difficulty with offline mode on and off, and damage for Mason and Alendra at each difficulty. The results should match what the integer version produced. Other scripts may still compare these fields with integers, and those probably need the same treatment.